The BeldeVik dataset parameter container declares its data objects but never creates them, so every field starts out null. It also redeclares inputs that other containers already declare, such as the locking state, the module availability flag, the temperature and conductivity flags, and several unit selectors. Each parameter should come up as a live data object built from its own attribute set. Each shared input should have a single declaration, with dependency strings still finding it by name. The decorator attributes should also be written in the value form their constructors take.

Right now DatasetParameterContainer declares public fields such as DISP_InputSelector04_1, FLOW_LowFlowLimit_1, FLOW_FlowMonitoringSelector_1, FLOW_DensityForcing_1 and SU_Density_1 with no initializer. The matching static builders exist next to them: DISP_InputSelector04_1_Attrs, FLOW_LowFlowLimit_1_Attrs and so on each fill a DataObjectDecoratorAttributeBase array. Nothing ties a field to its builder, so the field stays null unless something else fills it. I want each field to construct its own data object from its own builder, for example new EDDEnumerated16DataObject(DISP_InputSelector04_1_Attrs). Then a container is usable as soon as it exists, and the type and the attribute set sit next to the name.

The container also declares MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MID_TemperatureMode_1, MDI_ModuleAvailable_4, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and SU_CorrVolumeFlow_1. These are inputs the parameters depend on. They are not parameters this container owns. The same names are declared in other BeldeVik containers as well. The display container's comment calls MDI_ModuleAvailable_4 the module flag in nearly every display dependency list. Once fields are constructed eagerly, duplicates would create several independent objects with the same name. So I drop them here and in the other places that only mirror them, and I keep one owning declaration per name. I have to confirm where each surviving declaration lives. MDI_ModuleAvailable_4 and STD_SWOptionActiveOverview_1 stay and are initialized in the display container. The owner of the MID_* flags, STD_LockingState_1 and the SU_* selectors still needs a look.

That is the main risk. The DependencyAttribute and RefreshParametersAttribute string lists still name STD_LockingState_1, MID_TemperatureMode_1, SU_MassFlow_1, SU_VolumeFlow_1 and FLOW_DensityForcing_1. The comments stress that these strings are matched by name and the compiler does not check them. Each GlobalDep class, such as FLOW_ConductivityTempCoeff_1_GlobalDep, must still receive its inputs. That probably works if name resolution spans containers, but I need to verify it. Renaming instead of deleting would break every one of those strings, which is why I remove fields rather than rename them.

For the attributes, I rewrite UserLevelAttribute, UserLevelValidityAttribute and DatasetAffinityAttribute calls to pass plain numbers instead of the fully qualified SecurityLevel and DFLType members. I use 1 and 2 for the Guest/User pair, 1 for the Guest validity, and 3 for the affinity. The numeric overloads and what each number means still need a look. Two places need extra care. The reference density comment says its upper level is deliberately UserPro, not User. The corrected volume flow factor and the flow velocity offset currently pass DFLType.Dynamic, not Parameter. If I write the same literal used everywhere else at those sites, it may erase those per-parameter choices. I have to settle whether the literal keeps the existing level and affinity or changes it, and I must not leave the comments saying something the code no longer does.

Other files follow the same pattern. Fields such as CO_Input20mA_1, CDIIP_WebserverAccess_1 and FLOW_SimulationSelector_1 get initializers. Duplicated declarations like CDIIP_DHCPClientOnOff_1, MID_ConductivityEnable_1 and FLOW_DensityForcing_1 in the dynamic container go away. Using directives that no longer resolve to anything used, such as the Param, Dpv1, Containers and Modbus.Constraints namespaces, are removed.

A test should build each container and assert that every public data object field is non-null and carries the attributes from its builder. Checking the label key and the user level pair is enough. It should resolve every name in every dependency and refresh list to exactly one data object across the device model. It should also pin the security levels and dataset affinity per parameter, including the reference density and the two Out factor fields, so the exact values cannot shift unnoticed.